Clicking Preview Print in Outlook ties up the explorer window until the preview workflow finishes. The preview can also end up opening on a thread-pool thread instead of the UI thread. The button should behave like the other ribbon buttons: the window stays responsive while the preview is open, the preview runs on a UI thread, and errors are still reported.

Right now the ribbon's preview_OnClick blocks on PrintWithPreview with GetAwaiter().GetResult(). That keeps the UI thread from running any continuations. Inside the workflow, the awaits on GeneratePdfAsync and on the recursive PrintActiveMailWithWordPdfAsync redraw call use ConfigureAwait(false). Everything after them therefore resumes on a pool thread. That includes the progress form update, the preview form and the redraw loop, and WinForms controls must not run there. I plan to make the handler async void like the other buttons and await PrintWithPreview, keeping its try/catch so exceptions still reach it. I will also drop ConfigureAwait(false) at those two awaits so the continuations return to the captured UI synchronization context.

Dropping ConfigureAwait(false) alone does not fix it. The UI thread would still be blocked, so returning to the captured context could deadlock. That is why both parts have to change together. Other ConfigureAwait(false) uses in this file probably need a look too. For tests, the test host has to pump a UI thread so work posted to the synchronization context actually runs, much as Outlook's UI thread does. The preview test should check that the explorer window still accepts a BeginInvoke while the preview is open, that the preview form is not on a thread-pool thread, and that the window takes the next call once the preview closes.